Writing into a file system backed by a host directory is unreliable. A meta file written through one path cannot be found again when it is looked up by its negative file index, because it lands in a different slot. A written meta file does not show up under the meta-files directory. A newly created host file is missing from the root directory listing, has no creation date, and comes back empty because the written bytes are never kept. Writing files, listing them and reading them back should give the same files, the same directory membership and the same contents.

Meta files live in `MyMetaFiles`, and callers refer to them by negative file indices. When the write path gets a positive `metaFileIndex`, it stores the file at `MyMetaFiles[metaFileIndex]` directly. The directory scan, the lookup for a negative `fileIdx`, and the registration loop all convert with `-idx - 1`, so they are one slot off from that direct store. A meta file written by index is then fetched from the neighbouring slot, or from an empty one. I am making `-idx` the single conversion everywhere, so a negative index −k maps to slot k. That matches the positive path and keeps the `fileIdx < MyMetaFiles.Length` bound meaningful. Changing only the positive path to subtract one would also line them up, but I would rather keep the one direct store as the reference. I still need to check how `MetaFiles.CreateMetaFile` and `MetaFiles.Get` number their results, so that slot 0 is not expected to hold something.

The write path has more gaps. A meta file is put in the array but never linked to a directory, so I attach it to the meta-files directory through `MFD.SearchOrAddDirectory` with `MetaFiles.MetaFilesDirectoryName`. A brand-new host file is added only to `Files`. It also needs to go into `MFD.Files`, with `MFD` in its own `Directories`, and it should take its creation time from `hostFileDate` via `WDateTime.Convert`. Most importantly, the fresh `BFileStream` is marked valid while holding no data, so I give it a `FixedSizeBlocksImage` built from `data`. The existing-stream branch should probably get the same check.

A test should write a meta file by positive index and then read it back by the matching negative index, expecting the same object. It should check that the meta file appears in the meta-files directory. It should also write a new host file and confirm it is listed in `MFD` with the expected date and byte-for-byte contents.